Two problems show up when allowed files are moved to a remediation storage. First, with KeepFolderStructure turned on, the object path in the destination is still built from the bare file name, so the source folders are lost even though the new name carries them. Second, when the move throws, the file ends up with both a Pending and a Failed MoveAllowedFile action, which makes its remediation state ambiguous. The destination path should respect the folder-structure setting. A failed move should leave a single MoveAllowedFile action in the Failed state.

Right now the handler takes file.Name and calls GetObjectPathInDestinationStorage with it straight away. Only afterwards does it check KeepFolderStructure and replace name with GetObjectNameWithFolderStructure(storage.Source, file.Path). The cloned state gets the folder-structure name, but objectPath was computed too early and never includes the source folders. The fix is to compute objectPath after the conditional swap, so both the name and the path come from the same value. The move event data still carries the original file.Path and source storage, so the consumer can find the source object whichever way I do this. When KeepFolderStructure is off, name stays as file.Name and the path is the same as before.

In the catch block, a Failed MoveAllowedFile entry is always appended. If an earlier step already recorded a Pending MoveAllowedFile action, the list now holds both, and anything that reads the latest or first matching action can get the wrong state. I want to find the first action whose type is MoveAllowedFile and whose state is Pending. If one exists, I set its state to Failed and set its Exceptions to the exception text. If there is none, I append a new Failed entry as the code does today. Another option is to remove every Pending entry and then append, but mutating the existing entry is simpler and keeps any other fields it already holds. The update through _fileProvider and the rethrow as RemediationHandlerException stay as they are. I use FirstOrDefault, so this probably needs System.Linq in scope, which I should check. If somehow several Pending entries exist, only the first one changes, which is acceptable.

Tests should cover three cases. With KeepFolderStructure enabled, the objectPath passed to CloneToFileBase reflects the folder-structure name. With a pre-existing Pending action, a thrown exception leaves exactly one MoveAllowedFile action, in Failed state, holding the exception. With no Pending action, a single Failed action is appended.